Custom tray menus defined in the settings don't come out right. Entries written with keys such as MenuText, Description or IsRootOnly fail to load and are silently dropped. The ones that do load show their label, description and image in the wrong places. Each custom menu entry should appear with the text, description and image the user wrote.

GetMenuSettingsFromMenuString splits the menu string into pairs, uppercases each key and URL-decodes each value into a plain Dictionary that compares keys exactly. The readers then ask for mixed-case names like settings("IsRootOnly"), settings("MenuText") and settings("Description"). An uppercased key never matches those lookups, so the read throws and the caller drops the menu. I could uppercase every lookup name at every call site, but that is easy to miss the next time a key is added. Giving the dictionary StringComparer.OrdinalIgnoreCase fixes every reader at once, and I'll note in the summary that keys are read without regard to case. Duplicate keys still throw, because they already collide once uppercased.

The second fault is in the TrayMenu construction. The call passes MenuText, Description, Image after isRootOnly. The constructor probably expects description, image, then menu text, so I'll reorder the call to Description, Image, MenuText. I need to confirm that against the TrayMenu signature before relying on it, because all three are strings and the compiler won't catch a swap. Tests should load a menu string with mixed-case keys and check that isRootOnly, the text, the description and the image each land in the right TrayMenu property. They should also check that a duplicate key still throws.